The UI, device and Windows test classes name every test with a numbered prefix such as J1_, J4_ or J22_ in front of a descriptive sentence. The numbers say nothing about behaviour, several tests share one number (two J4 tests, four J5 tests), and one number (J12) lives in a different class from its neighbours. That makes the names noisy and suggests an order or grouping that isn't real. I'd like each test named only by the behaviour it checks, so the test list reads as a plain description of what the app does.

In UiTests each test method carries a "J" plus a number and an underscore before its descriptive name: J1_ChoosingAModeShowsItAndItsPanel, J2_ShowBoardTogglesTheViews, on through J14_ButtonBaseStartsInTheNormalColour. The same scheme runs through DeviceTests (J15 to J22) and WindowsTests (J12 and J23). The descriptive part of each name already says what the test checks. The number adds nothing to it.

The prefix is also inconsistent. J4 is used twice (the pin that waits and clears, and the bound pin that frees its key). J5 covers four separate tests about keys, mouse functions and SetKey. The sequence in UiTests skips J12, which sits in WindowsTests, and WindowsTests then jumps to J23. So the numbers are neither unique IDs nor a reliable order. A reader who sees J1, J2, J3 could reasonably think the tests must run in that order or depend on one another. I don't want to suggest that. Each test should stand alone on the scene the SceneTest base sets up.

I could renumber the tests so they are unique and contiguous. That would keep the noise and would need redoing every time a test is added or moved between classes. I could also rely on the prefixes for ordering, but tests should not depend on order, and the duplicated numbers show the scheme was never held to that anyway. The simplest fix is to drop the prefix and keep the sentence-style name that follows it. The bodies, the [Test] attributes and the class names stay exactly as they are. Only the method identifiers change.

Stripping the prefix has to leave each name unique within its class, or the build breaks. In UiTests the two J4 tests become AClickedPinWaitsAndClickedAgainIsCleared and ABoundPinClickedFreesItsKey, which are distinct. The four J5 names also stay distinct. In DeviceTests and WindowsTests each remaining name is unique as well. None of the stripped names starts with a digit, so all of them remain valid C# identifiers. Because the runner may list tests alphabetically, the displayed order will probably change. That is acceptable, since nothing should rely on it.

All three test classes need the same treatment so the convention is the same across the suite. Leaving J-prefixes in DeviceTests or WindowsTests would keep the inconsistency alive. I also need to search the project for anything that refers to these tests by name, such as a test filter, a CI script, a playlist or a comment that cites "J5" or similar. Those would need updating too. I don't know that any exist, so that still needs a look before I call the rename complete.

This change doesn't alter behaviour, so no new test is needed. The check is that the suite still builds and discovers the same number of tests in UiTests, DeviceTests and WindowsTests as before, under the new names. Every assertion should pass or fail exactly as it did. If any test's result changes, that would point to a hidden dependency on run order that the old numbering was masking, and it should be fixed in that test rather than hidden by names.